This file in the AlteTra.Velnefen.DeclarationDSN namespace does not build cleanly. One import treats UbiCSharpEnum as a namespace, and its using block carries a pile of stale namespace imports the code no longer draws on. I want the file to compile and to import only what it actually uses, so the DSN project builds and stays readable. Behaviour must not change.

The header imports Valdera.Kernel.Domains.UbiCSharpEnum with a plain using directive. UbiCSharpEnum is probably a type rather than a namespace, so C# rejects that directive. The code that relies on its members or nested enums can only reach them unqualified through a using static. I could instead write the UbiCSharpEnum prefix at every call site, but that touches many lines for no gain. It would also clash with the convention this cleanup applies elsewhere, where PaieOutils and AffichageProgression become using static imports too. One edge case: if a static member of UbiCSharpEnum shares a name with something from another imported namespace, the lookup becomes ambiguous, so I need to check the build for that.

The rest is trimming imports that look unused: DateLiquidation, DDS, DADSU, HelperSystem, the two Query namespaces, Cumuls, Helpers.Cache and Oss. Before I drop each one I still need to confirm that nothing in the file depends on it, extension methods especially, since those vanish silently. No runtime behaviour changes. The real check is that the file compiles and produces no new ambiguity errors.